When the party is riding, tap-to-move pathfinding refuses routes through tiles where another character stands, even though a mounted party is not blocked by characters. Routes should treat characters as obstacles only when the party is on foot, so riding players can path freely.

route_tile_chk decides whether a tile is a valid path step. It rejects out-of-bounds tiles, tiles whose hit value is at or above app.atrWlk[1], and tiles where map_hit_grp_chk finds a group (the partly solid hedge, L and block groups). Its last test is chr_hit_chk at the tile centre, mx * 60 + 30 and my * 60 + 30, so any character there makes the tile unwalkable. That is right on foot, but it is wrong when get_ride_num(app) is nonzero, because characters do not stop a mounted party. The pathfinder therefore plans detours or fails where the ride could pass straight through.

The smallest fix is to skip the character test while riding. I check get_ride_num before chr_hit_chk so the character scan does not run at all when mounted. The map and group checks stay as they are for both modes. I also extend the comment so it states both exclusions. A test should check that, with a ride active, a tile holding a character is accepted. It should also check that the same tile is rejected on foot, and that wall and group tiles are rejected in both modes.